The component that deafens and blinds creatures under the MW_Blinded effect (and the deaf check) uses field names that read backwards. `hearing` is true when the creature cannot hear, `vision` is true when it is blinded, and `hear` holds a saved value rather than a current one. Anyone maintaining the restore logic can easily misread these flags and invert a condition. The fields should be renamed so each one says what it tracks: whether the reduction is currently applied, and what the original hear range was. Behaviour must not change.

Right now the per-frame update reads the deaf and blind states. When deafness starts and `hearing` is false, it stores `ai.m_hearRange` into `hear`, sets `hearing` to true and zeroes the range. When deafness ends it restores the range and clears the flag. Blindness works the same way through `vision`, `range` and `angle`, shrinking view range to 0.35 times and view angle to half. The cleanup path writes back whatever is still applied and then clears both flags. The logic is correct. The trouble is the names: `hearing == true` means hearing has been taken away, and `vision == true` means sight is reduced. A reader checking the "save only on the change into the affliction" rule has to invert each name in their head.

I want `hushApplied` and `blindApplied` for the flags and `savedHearRange` for the stored value. Those names describe state the component owns. I could also rename `range` and `angle` to saved-prefixed names. They are less misleading, though, so I leave them and keep this change small. Inverting the booleans so the names read naturally as positive senses is another option. I reject it, because it would change every condition and the reset line, and that creates room for a logic slip in code that already works.

The fields are private, so no other file should need updating, but I still need a quick search for reflection or serialization that might use the old names. A test should check that applying and removing each effect restores the exact original values, that repeated frames do not overwrite the saved originals, and that cleanup restores values while an effect is still active.